When the main window first opens, View, Delete, Upload and Share, and Refresh look usable on the menu, and most of them on the toolbar too, even though no presentation is selected yet. Clicking them does nothing useful or may fail. They should start disabled and become available only once a presentation is selected.

Right now the form setup wires up the File menu items and their toolbar twins, and it already turns saveToolStripMenuItem off. It leaves viewToolStripMenuItem, deleteToolStripMenuItem, uploadAndShareToolStripMenuItem and refreshToolStripMenuItem, plus the view, delete and upload-and-share buttons, in their default enabled state. The logic that enables or disables these per selection probably lives in SetMenus. If that only runs after a selection event, the startup state is wrong until the user first clicks a presentation. I'll set the initial state to disabled where the controls are configured, next to the existing Save line, instead of calling SetMenus from construction. That way the default is correct before any data is loaded.

Refresh has no toolbar counterpart in these lines, so only its menu item gets switched off. I still need to check that SetMenus re-enables every one of these controls, refresh included, once something is selected. Otherwise refresh would stay off for good. A test should open the form with nothing selected and assert that all seven controls are disabled. It should then select a presentation and assert they become enabled.